The kill/death telemetry report crashes when its query comes back with no result set (null), because it walks the results to fill in weapon names. It should handle a null result gracefully, as the mission reports do.

Right now the method builds weaponLookup from the weapon list, keyed by the parsed Identifier. It then walks every KillDeathStat in results and sets WeaponName when the WeaponHash is found. An unknown hash is logged and the stat is kept. The existing comment admits that results is never checked for null, unlike the mission reports. So if the query returns null, the foreach throws a NullReferenceException and the whole report fails.

I could add an early return guarded by a null check. Instead, I make the loop iterate over an empty list when results is null, so the lookup and logging stay as they are. The method probably returns results afterward, so a null from the query is passed back unchanged. The caller then sees the same null it would have seen from the query. I need to check that callers tolerate a null return. I also update the comment so it no longer describes the missing check. A test should pass a null result and assert that no exception is thrown and the return value is null. A second test should confirm that known hashes still get their names and unknown ones keep no name.